The form's proxy database calls still get their security object from the old AES_DORLALIN helper. The rest of the application is moving to AES_IMCS, whose security model type now travels with the SOAP client. This form should build its credentials the same way, so its select and execute calls keep working with the current service contract.

Right now this form passes AES_DORLALIN.GetSECObject() to proxyService.DBQuerySelect in two places, and to DBQueryExcute in the save path. The code-lookup query over ITEMGRPT, ITEMGRPZ, ACCT_FG and SHIP_T uses it too. The project is switching credential handling to AES_IMCS. In at least one other form, the declared type of the security argument changes from ARGUMENT_SEC to SEC_MODEL. So calls that keep the old helper probably stop matching the service proxy's signature, or send the wrong credential shape. I could keep a thin adapter over AES_DORLALIN. But every sibling form is replacing the call directly, and a swap that changes nothing else is easier to review. The SQL text, the RTN_CODE > 0 checks and the result handling all stay as they are.

I still need to look for any remaining AES_DORLALIN references or stale using directives elsewhere in the project. A test should confirm that the lookup load, the main select and the save each reach the service with an AES_IMCS security object and get a positive RTN_CODE back against a real endpoint.